The statistics/signature file written at the end of processing labels the out-of-period RPS count as "NB_RPS_HORSPERIODE;", with a stray trailing semicolon that no other key has. Consumers looking up NB_RPS_HORSPERIODE may not find it. The key should match the naming of its siblings.

Right now the method that builds fichVerSgnStat adds three count lines: NB_PAT, NB_RPS_ERRFORMAT and NB_RPS_HORSPERIODE. Only the last key carries a trailing semicolon, and a comment above it simply records that it is written as it stands. AjouterLigne probably puts its own separator between key and value, so the extra semicolon likely ends up as an empty field or part of the key name. Either way, a reader matching the exact key misses it. The fix is to drop the semicolon from the key literal. I don't want to work around it on the reading side or special-case it in AjouterLigne, because the problem is this single literal. The misleading comment goes away with it.

Anything that already parses the generated file and expects the semicolon form would break, so the readers of this measurement file still need a look. A test should generate the file and check that the line for NB_RPS_HORSPERIODE has exactly the same shape as the NB_RPS_ERRFORMAT line, with the value from Moteur.NB_RPS_HORSPERIODE.